The generator test that checks seeding gives up when there are more pieces than free cells blocks a test thread on a synchronous wait for the background solve. The test should wait for that solve without blocking, still fail on a hang, and still report "Solve: null".

Right now GeneratorGivesNullWhenPiecesCannotReachTheirSizes is a void xUnit fact. It starts the Harness.Run call on Task.Run, calls solve.Wait(30000) and asserts that it returns true. Then it reads solve.Result. Both calls block the test thread. xUnit analyzers flag blocking task operations in test methods, and the thread stays tied up for up to 30 seconds. An exception inside the run would also come out wrapped in an AggregateException, not as the original failure.

I'll make the test async and race solve against Task.Delay(30000) with Task.WhenAny. Assert.Same checks that the solve task finished first, so a hang still fails after the same 30000 ms limit. After that I await solve to get the output, and any fault surfaces directly. The first, synchronous Harness.Run check stays as it is. The assertions themselves don't change: the run must finish in time and contain "Solve: null".